With the Prism event-aggregation reference now in the project, so the report request can be published with the expense list, this class's thread-pool calls for the XML report and the e-mail no longer reliably resolve. The project needs to build again with those calls still queuing the same work.

The class inherits MarshalByRefObject. It queues two jobs with a partially qualified `Threading.ThreadPool.QueueUserWorkItem`. One runs `CreateXmlReport.ReportXML(ListofExpense)`. The other runs `EmailContent.EmailXMLToUser(recepient)`, after which the function returns `EmailContent.statusmsg`. VB resolves `Threading` against the project-level and file-level imports. The Prism reference that `ReportClickEvent` needs, along with its imports, probably brings in another namespace with a `Threading` member. That would make the short name ambiguous or bind it to the wrong place, which breaks compilation here.

I could remove or alias the offending import, but other code probably relies on it. The least invasive fix is to write the full name, `System.Threading.ThreadPool`, at both call sites. That way no import can shadow it. The work that gets queued and what the methods do stay exactly as they are. I should also search the rest of the project for other bare `Threading.` uses that would break the same way. The real check is that the project compiles. I don't expect a behavioural test to change.